The AGM report xls exported from the pile list's advanced-operation "アライブExcel" menu, with the list in its default view (unedited piles first), does not carry the editing pile values. The existing test misses this because it opens the export form directly with piles it loads itself. The export from the pile list should hold the same editing values that the rest of the screen works with. It also needs a test that goes the real way: open the main screen, search for the site, open it, then export from the pile list.

The current test builds `ExcelAGMForm` from `dm.LoadPiles`, so it never touches `piles_杭一覧` in `MainForm`. That argument is where the bug is: the menu passes `piles_杭一覧(True)`, and it has to pass `False` to get the editing values. I can't see exactly what the flag selects, so I'll check its meaning there. The test has to start from the main screen, and that needs a helper that opens `MainForm` cleanly. Startup probably checks the DB version against the program's own version. The helper will open `VirtualDatabaseServer` and run `CreateVersionUpSql` up to the entry assembly's version, since that is what the program treats as its own. It will also turn off `UserSetting.更新通知` so no update prompt gets in the way, then open the form through `開く`.

`答えて` also needs hardening. It grabs the last visible modal form whose `DialogResult` is still `None` and reads `msgbox_text` through reflection. `ExcelAGMForm` is shown with `ShowDialog`, so while the export runs it is itself such a modal form. It has no `msgbox_text` field, so `GetField` returns Nothing and `GetValue` would throw. The helper should leave any form without that field alone and only answer real message boxes.

The menu click blocks inside `ShowDialog`, so the test drives the dialog from a timer. The timer stops itself once the form appears, sets the output file name, collects the messages through `答えて`, and closes the form. The test should pin the message list to exactly one "完了しました。", so no stray dialogs pass unnoticed. It should then confirm the workbook holds the editing pile values.